The purchase authorization controller no longer builds against the current CribMaster business and security libraries. It still uses the older names for permission types, purchase-order statuses and pending-order selection flags. Two short type names, SecurityManager and Debug, also probably resolve to more than one type now. The controller should build again, approve orders, load the purchase and return-one-item selections, and blank the crib bin for users without the right crib permission, the same way as before. Sibling controllers that hit the same library changes need the same fix, so the web project compiles.

At present, AuthorizePurchaseController uses several names. When the request's newpostatus is "APPROVE", it sets NewPOStatus to POStatuses.Pending. When the user lacks PermissionType.Read on the order's crib, it clears CurrentOrder.CribBin. In the purchaser setup, it picks PendingOrder.SelectionFlags.sfActivePO for the Purchase action, ORs in sfAllSites when IsAllSites is set, and uses POStatuses.Received for ReturnOneItem. The libraries probably now expose these concepts under other member names: Requested, View, ReviewedOnly, All and Closed. That is why the old references no longer resolve.

The sibling controllers point the same way. CompleteTransfersController, the crib controller and two other controllers go from Read, Create, Update, Get and Enable to View, Add and Edit. GetFirstBrokenRule now takes an out argument instead of ref. Session.CMSession becomes CMSession, reached through PrireZa.Web.Base.Session. I map each old member to the new one with the same meaning rather than re-deriving the logic. The risky part is the status mapping. Approval has to put the order in the state the purchasing flow treats as approved and waiting, which I take to be Requested. ReturnOneItem needs the terminal state, which I take to be Closed. I should check those enum definitions and the purchaser code that reads NewPOStatus before I trust the mapping.

For the name ambiguity, I add file-level using aliases. SecurityManager points to ValviVik.CribMaster.BOL.WxUser.SecurityManager and Debug to System.Diagnostics.Debug. I prefer this to fully qualifying every use site, because it keeps the existing code readable. CompleteTransfersController needs the same SecurityManager alias, and one other controller needs the Debug alias plus a static import of UserOverride.

A test should cover a few behaviours. An APPROVE request should give the purchaser a NewPOStatus of Requested. The Purchase action with all sites selected should combine ReviewedOnly and All. ReturnOneItem should set Closed. A user without View on the crib should see an empty CribBin, and a user who has it should still see the bin.